Each audit-trail class that loads its history in the background repeats its own version of "start a thread, wait for it, then rethrow whatever it failed with". The copies have drifted apart. One of them keeps the failure in an instance field that the thread body has to remember to set. Another spins in a busy-wait loop before joining. The audit-history calls should all behave the same way: still synchronous for the caller, and any error raised while loading reaches the caller after the work ends. Without that, fixes made in one place silently miss the others.

Today three `GetAuditHistory` methods each start a `System.Threading.Thread` around `Get`, call `Join`, and rethrow a captured exception. The first class in this file does it with a lambda that catches into a local. The other file does the same but first spins on `IsAlive` and `ThreadState.Stopped` before joining. That spin adds nothing, because `Join` already waits for the thread to end. `ProjectWiseDocumentFullAuditTrail` is different. It passes `Get` straight to a `ThreadStart`, and `Get` itself catches everything into the `_exGet` field, which `GetAuditHistory` resets and checks. So the error path depends on state on the instance rather than on the call.

I want one protected helper, `RunOnWorkerThread`, on the class that ends just before these audit classes. The audit classes probably all inherit from it, and the class in the other file has to as well, so that is worth checking. The helper takes the work as an `Action`, wraps it in its own try/catch on the worker thread, joins, and throws in the caller. Keeping the lambda-and-local pattern from the first class is better than keeping the field pattern. The field keeps state on the instance instead of on the call, and it only works if every thread body remembers to store into it. With the helper, catching belongs to the runner and not to the work.

That means the document class loses `_exGet`, and its `Get` no longer swallows exceptions. Its catch block now rethrows, and the helper picks the exception up on the worker thread. There is also a change in behaviour. Before, anything thrown in that `Get` outside its try block would have escaped a bare thread unhandled. Now it is caught and reported to the caller like everything else. I also need to update the doc comment on `Get`, which says the exception is "kept".

A test should make `Get` fail in each of the three classes and assert that `GetAuditHistory` throws that exception, not returns. It should call twice, failing first and succeeding second, to confirm that no leftover error carries over. It should also confirm that on success the call returns `AuditHistory` only after the work has finished.